The hold-TAB scoreboard mislabels the player's own row. "Comandant (tu)" is Romanian, but it only appears when the UI is in Spanish, so Romanian players see English. The row also needs to be marked as the local commander so the scoreboard highlights it in its own colour.

The scoreboard row builder first adds a row for the human team. That row uses host.HumanTeam, null kills and losses, and credits floored from the economy snapshot when the value is finite. Its label is picked by comparing LocaleAdapter.CurrentLocale with UiLocale.Spanish. The Romanian text is therefore gated on the wrong locale, so I switch the check to UiLocale.Ro. The row is also tagged HudScoreRelation.FriendlyCurrentTeam. The relation enum now has only Local, Ally and Enemy, so that member probably no longer exists, and I need the Local value instead.

Local is right rather than Ally. ScorePanel.RelationColor maps Local to its own highlight and treats everything that is neither Local nor Ally as an enemy. The AI and online rows further down this method still need a look to make sure they use the new members too. A test should check three things. Under Ro the label reads "Comandant (tu)", and under other locales it reads "Commander (you)". The first row's relation is Local. Its credits stay null when the economy is missing or not finite.